When a DNS sync apply finishes its provider rollout, the linked tracking task should close out, but the tracking-task finalizer still tests for the old apply state names. The apply lifecycle now uses the committed-rollout states, so the finalizer is out of step with the rest of the DNS sync code. As a result, finished rollouts may leave their tracking tasks stuck Running. The finalizer should recognise the current terminal rollout states and mark the task Completed or Failed to match.

Right now the finalizer returns early unless the apply's state is Succeeded, PartiallyFailed or Failed. It then sets the task to AlreLioTaskStatus.Succeeded, or to Failed with a fixed message. The apply workflow now produces CommittedPendingRollout or CommittedNoRollout. The linked-record completion service switches on CommittedRolloutComplete, CommittedRolloutPartial and CommittedRolloutFailed, and closes a successful task as AlreLioTaskStatus.Completed. This service has to use the same terminology. Otherwise it either stops compiling or quietly skips every real terminal apply. I am mapping each case one-to-one rather than redesigning the switch, because the behaviour per outcome stays the same. Complete clears ErrorMessage and stamps CompletedAt. Partial and failed set Failed with their existing truncated messages.

CommittedNoRollout is not added to the early-return gate here. The workflow closes the task itself in that case, so I leave that path alone. CommittedPendingRollout must still return without touching the task, because that is the "rollout not finished" case. Tests should check several things. Each of the three rollout outcomes should set the right status and message, and Complete should clear an earlier error. A pending-rollout apply should leave the task unchanged. I also still need to check that the state and status enums and any persisted string values line up with the renames.